The 밸브실 종류 default in the 기타공사 defaults sheet is read from the wrong cell. It is taken from C44, right after 기존구조물철거_할증, but it should come from the row just above the other 밸브실 inputs. As a result, valve-chamber estimates start from the wrong type.

Right now 밸브실_종류 is read from C44, and a comment points out that it sits right after 기존구조물철거_할증 in C43. The other 밸브실 defaults come from C47 (관경), C48 (가시설) and C49 (할증). That layout suggests the 종류 row belongs directly above the block, in C46, not next to the demolition rows. Reading C44 probably picks up an empty or unrelated cell, so the type default comes out null or wrong. I will point the read at C46 and drop the comment, since it only described the mismatch.

I am keeping the HasData guard and the TextValue read as they are, so an empty C46 still yields null. I am not rearranging the other cells. I still need to check the workbook template to confirm that C46 holds the 종류 label and value and that C44/C45 are not used for something else. A test should load the defaults sheet and assert that 밸브실_종류 equals the C46 text.